The evaluation query page in SRMP.CX does not show the open-class grid properly. The place and course-type columns come up empty, and the grid's data key does not match the record id the data actually carries. Staff use this page to review open-class evaluations, so every column needs to show its value and rows need to be keyed correctly.

In Select_Evaluatel, the bound columns for Eo_OpenDivisionPlace and Eo_OpenDivisionType are built with a DataField that has a trailing space. The grid binds by exact field name, so it probably finds no column named "Eo_OpenDivisionPlace " and leaves those cells blank. DataKeyNames is set to "Eo_OpenDivisionID". The SQL elsewhere in the project uses Eo_OpenDivisionId, and the DataTable column lookup may not match that casing, so I align the key with the name the data uses. The page also imports SRMP.BM, which I switch to SRMP. That probably matches where the helpers now live, but I still need to check the build for it.

I only fix DataField and the key. UniqueName and HeaderText keep their trailing spaces, because they do not touch the binding and any code that looks columns up by UniqueName may rely on the current strings. Other column definitions in the file may have the same stray spaces, so I should scan them too. A test should load the page against a term that has seeded open classes and assert that the place and type values (for example 物理楼 and 公开课) appear in the grid rows.